Picking a second building from the build menu while an earlier blueprint is still being placed leaves the first blueprint behind as a stray, never-placed object. Choosing a new building should replace the pending blueprint, so only one is ever in placement.

When the player can afford the chosen building, the code sets buildingId and instantiates the prefab into blueprintBuildingInstance. Its visuals are hidden to mark it as still being placed, and Update acts only on that instance while they are inactive. A second selection overwrites the reference, so the earlier instance is orphaned. It stays in the scene with hidden visuals and nothing ever finishes or removes it. I destroy the old instance first, but only when it is non-null and blueprintBuildingVisuals is still inactive. The reference can still point to a building that was already placed, and that one must survive. Reusing the old instance is not an option because the new selection may be a different prefab, so replacing it is simpler.

Destroy is deferred, but the reference is reassigned right away, so that causes no trouble. I still need to check whether resources are deducted on selection or on placement. If they are taken on selection, discarding a blueprint might lose them. A test should pick building A, then B without placing A, and expect only B to exist. It should also place A, pick B, and expect A to remain.